When an ExceptionModel is built with an explicit level that is null or empty, that blank value overwrites the default and the exception ends up with no level. A missing or empty level should fall back to FATAL, so every recorded exception always has a usable severity.

Two ExceptionModel constructors take an exceptionLevel argument. One takes message, type and level. The other takes an exception, a level and bCopyStack. Each chains to another constructor and then assigns the parameter straight to this.exceptionLevel. The doc comment on the exception overload says it chains first so the passed level overwrites the default set in Initialize. That means a caller passing null or "" wipes out the default and leaves a blank level. I'll make both assignments fall back to FATAL when the argument is null or empty, using string.IsNullOrEmpty, and update the comment to match.

I'm not treating whitespace-only strings as empty, because that could hide a caller's intent. Validating at each call site would scatter the same check. Only this file is changing, so I'll probably check whether any caller relies on blank levels. Tests should cover null, "" and an explicit value like a non-FATAL level on both constructors, confirming the explicit value is kept.